In the modal dialog, a right-click or other non-primary press on the background is remembered as a background press. The next click then closes the dialog even when that click's press began inside it. Only a primary-button press beside the dialog should arm closing it, so dialogs stop vanishing unexpectedly.

Today OnBackgroundPress sets _pressedOnBackground to true for any mousedown on the background, whatever the button. The flag stays set until something clears it. The dialog body stops mousedown propagation but does not reset the flag. So after a right-click beside the dialog, a later press on a control inside it, for example Save while the layout shifts, produces a click on the background, and the dialog cancels. The fix sets the flag from the event itself: true only when e.Button is 0. The dialog's own mousedown explicitly clears it, so the last press always decides the outcome. I prefer this to clearing the flag after each click, because a press with no matching click, such as a right-click, would otherwise leave stale state.

This side-menu test opens the folder dialog and fires a right-click (Button 2) on div.modal before Save. Later, a Click on div.modal must still leave the dialog open. The comment needs extending to say so. The modal service tests should pin down the other edge: a background press followed by a press inside the dialog must leave the result uncompleted.